In the printer install wizard, if the user changes the printer's name or model in the properties grid, those edits are ignored. Both the saved printer record and the test print use the name and model picked on the earlier wizard steps. Only the device parameters come from the grid. The printer that gets stored and tested should match what the properties grid shows at the time of saving or testing, including any edits the user made there. That way the record, the test and the screen all agree.

Two places build a printer record: the save path that adds to the printers book, and the test-print path that builds the same printer with the same Id. Both take PrinterModel from the _printerModel field and PrinterName from _name. Only DevModeData comes from the Properties object behind propertyGrid1.SelectedObject. The grid evidently exposes the model and name as editable properties, probably filled from those fields when the page is set up. So after the user edits them in the grid, the fields are stale. The grid's values are what the user sees and expects to be stored.

In both methods I'll cast SelectedObject to PrinterSetup.InstallWizard.PropertiesGrid.Properties once, into a local. Then I'll read PrinterModel, Name and PrinterParams from it. Another option would be to write grid edits back into _printerModel and _name through a property-changed handler. That adds state to keep in sync, and the fields may also be read elsewhere. Reading the grid directly at the point of use is simpler. It also keeps the two methods identical, which matters because the comment says the test print must target the same record that gets saved. The "My model is not in the list" check stays. It now compares the grid's model against the translated caption, and that caption still maps to an empty model.

I still need to check that the Properties object always carries the model and name before either method runs. If it doesn't, SelectedObject being null or unfilled would now break the name as well as the params. A test should edit the name and model in the grid, then confirm the saved and test-printed records carry them. It should also confirm that choosing the not-in-list caption still stores an empty model.